When unit cells in the scrolling unit list get reused, a cell that was disabled once stays partly disabled after it receives data for an enabled unit. Its frame, squad and lock icons keep their grey tint, and it still refuses dragging. The loop setting passed in at initialisation is also ignored by the base list item. Reused cells should reflect only their current data.

In the method that sets a cell's data, only `m_texture.color` goes back to white. The frame, squad and lock tints applied by `SetDisableObject` are never reset. The drag input's `Disable` flag is written only in the branch where `data[2]` is true, so it sticks at true once any unit shown in that cell was disabled. Because these list items are recycled as the list scrolls, stale state shows up on unrelated units. The fix is to call `SetDisableObject(false)` in place of the lone texture reset, so every tint goes through the same path that applies it. Then I assign `m_draginput.Disable = (bool)data[2]` unconditionally, null-guarded, before the disable branch. I'd rather not add an else branch that touches only the drag flag, because the tint reset would still be incomplete.

`InitItem` also passes the field `m_loop` to the base, while the drag content gets the `loop` parameter. The two can disagree, and the field is probably not set yet when init runs. Both should use `loop`. A test should disable a cell, reassign it enabled data, and check that the frame, squad and lock colours are back to their normal tint and that `Disable` is false. It should also check that the base sees the loop argument.